When a hero has a pending move and its action confirmation is open, a right click on the board deselects the hero, but the confirmation menu stays open. It should close along with the aim and the active unit. A right click that only puts a backpack item back should not count as a board cancel at all. It should leave the hero and its confirmation alone.

Right now ClearAim only nulls _aimedAbility and _aimTarget. When a pending confirmation is held in _confirmTarget, clearing the aim leaves that target set and the ActionConfirmation menu open, even after the active unit is let go. The confirmation depends on the aim and the unit, so it should close with them. I'll make ClearAim also drop _confirmTarget and call GameSceneMenuController.CloseMenu(GameSceneMenuID.ActionConfirmation). I'll guard this with a null check on _confirmTarget so the menu is only closed when a confirmation is actually pending. That way paths that clear the aim without a confirmation don't touch menus. I need the SolroRel.UI.Menus import for this.

The other half is in the input handling. A secondary press that goes to an active consumable shouldn't also send a cancel to the board on release, so the press has to record whether ConsumableActionController was active. The test should check that when the hero has a move pending, right-clicking to put back a Healing Potion keeps the mage active. A second right click should then clear the active unit, and GameSceneMenuController.ActiveMenu should end up null.